Several helpers in the shared utility code use local and private names that say the wrong thing. In the CSV helpers, an array of header column names is called `csvLinesContent`, and the next-comma and next-quote offsets in the line splitter are called `subStringStart` and `subStringEnd`. Elsewhere there are `isec`, `i2`, `doLoop`, `ipr`, `role2`, a private method misspelled `CheckIsSqlLife`, and a log date format named `daily` that holds the hourly pattern when hourly rolling is on. I want names that match their meaning, so the tricky parsing and menu code can be read without comments that correct the names. Behaviour must not change.

Today `PrepareParseCsvByCsvHeader` splits the header on commas into an array called `csvLinesContent`, which holds column names, not lines. The routine that fills an object from a CSV line reuses the same name for the result of `SplitcsvLine`, and calls each element `currLineContent` when it is one field value. That value either becomes a UTC `DateTime` from ticks or goes through a `TypeDescriptor` converter. In `SplitcsvLine`, `subStringStart` is the offset of the next comma and `subStringEnd` is the offset of the next quote. A comment has to say this, because the names suggest substring bounds. That naming is the real trouble here: the quoted branch does `Substring(subStringEnd + 1, ...)`, and reading it that way is confusing.

So I rename them to what they are. The header array becomes `headerColumns`. The per-line array becomes `csvLineValues`, and each element becomes `currValue`. The two offsets become `nextCommaOffset` and `nextQuoteOffset`. With those names, the half of the comment that explained them can go. I keep the half about `NextOffsetOf` returning the line length for "not found", because the loop condition and the `nextQuoteOffset == csvLineContent.Length` check depend on it. I do not rename the public entry points such as `PrepareParseCsvByCsvHeader` or `LogTimeEllapsed`, or the `SplitcsvLine` helper. Callers elsewhere probably depend on those, and touching them would turn a readability cleanup into an API change. Only locals and private members are fair game.

The same cleanup applies to the other files. In the enum menu helper, `isec` becomes `codes` and the loop index `i2` becomes `i`. The menu loop's `doLoop` is true when the choice is known, which is the opposite of what it says, so it becomes `isKnownChoice`. The private `CheckIsSqlLife` becomes `CheckIsSqlLive`, to match `IsSqlLive` and the timer handler. In the elapsed-time logger, `actionTimeTicks` holds a `TimeSpan`, not ticks, so it becomes `actionTime`. In the logger setup, `daily` becomes `rollingFormat`, and that makes its apologetic comment unnecessary. In the role code, `ipr` and `role2` become `innerPermissions` and `parentRole`, and one temporary is inlined into `UnionWith`. The casts `(long)0` and `(decimal)0` become plain typed declarations.

The risk is accidental change in behaviour, so I check each rename for collisions. `csvLineValues` must not clash with the parameter `csvLineContent`. Renaming `i2` to `i` must not shadow an outer `i`, which the compiler would reject anyway. The tuple named `innerPermissions` has elements called `permissions` and `permissionsToExclude`, the same names as the locals it merges into. Accessing them through the tuple variable keeps that unambiguous. In `SplitcsvLine` I swap each occurrence mechanically, making sure the non-quoted branch advances the comma offset and the quoted branch refreshes both offsets from `currentOffset + 1`, as it does now.

Other files change in the same sweep too. Any comment that mentions an old name needs a quick search. The file-name templates in the logger must keep producing the same `yyyy_MM_dd` or `yyyy_MM_dd_HH` prefixes.

Tests should lock in current behaviour rather than test the renames. For CSV, that means header-to-column mapping, unquoted fields, quoted fields with embedded commas, doubled quotes collapsing to one, and empty fields. It also means nullable `DateTime` with an empty value going to the type converter rather than being parsed as ticks, and fewer values than columns leaving properties alone. For the menu, an unknown selection must re-prompt and a known one must return. Log file names should be checked in both daily and hourly mode.